When the start scene loads, the setup runs two separate checks against StartScene one after the other. One does the re-parenting and the other wires up the snapshot cameras. Merge them into a single block so the start-scene setup reads as one unit, with no change in behaviour.

Right now the scene-loaded handler tests scene.name == StartScene twice. The first test guards a brace-less foreach over startParents. For each entry it uses FindObjectOfType on the key and value types and, when both are found as Components, sets the child's transform parent to the parent's transform. The second test guards a braced block. That block attaches SnapshotCamera to HighScoreSnapshot.Instance().camera and SnapshotShareCamera to ShareSnapshot.Instance().camera, and sets their back-references. Only the re-parenting loop runs between the two tests, and it does not change scene.name, so the condition is the same both times and the split is only noise. It also makes it easy to add a statement under the first if and think it is guarded when it is not.

I'm putting everything under one braced if and moving the comment about snapshot cameras inside it, above the two AddComponent calls. The order stays the same: re-parenting first, then adding the camera scripts. I'm not folding in the earlier UICamera creation, because it is under its own condition. A check should confirm that loading the start scene still re-parents every pair in startParents and still adds exactly one of each snapshot camera script, and that other scenes get neither.